The helper code that configures the prompt text boxes, both standalone controls and grid cell editors, no longer compiles. It assigns the configured lost-focus, get-focus and value-member settings, which are stored as enTSTextBoxMemberConfigType, directly to properties typed as enTSTextBoxMemberType. It also reports errors from the field-entity query through a routine that is no longer available. The project has to build again. Each non-default configuration value must still reach the control as the matching member type, and query errors must still be reported to the user.

Right now the setup code reads three configuration values: tslostFocus, tsGetFocus and tsValueMember. Each is an enTSTextBoxMemberConfigType. When a value equals Default, the code sets a fixed fallback on the control. The fallback is Text for lost focus, Text or Code for get focus depending on the branch, and ID for the value member. Otherwise it assigns the configuration value straight to LostFocusMember, GetFocusMember or ValueMember. Those properties are enTSTextBoxMemberType, and C# has no implicit conversion between two different enum types, so every one of those else-branches is a compile error. The same pattern appears in four places: two for the standalone control ctl and two for the grid editor tsEditor.

The config enum is a different type from the member enum, probably so it can carry the extra Default option. That means the member properties cannot take it without an explicit conversion. One option is to change the property types on the control, but that would spread into the control library and every caller. Another is a lookup or switch that maps each config value to a member value. That is more verbose, and it duplicates knowledge that the enum values already encode if they are aligned. I'll use an explicit cast, (enTSTextBoxMemberType), in each else-branch. The existing Default checks stay exactly as they are, so Default is never cast.

The cast is only correct if every non-default member of enTSTextBoxMemberConfigType has the same underlying integer as its counterpart in enTSTextBoxMemberType. I still need to look at both enum declarations to confirm this. If the config enum puts Default at the front and shifts the others, the cast would silently map Code to ID or something similar, and a switch would be the safer choice. A config value with no counterpart would also cast to an undefined member value without any error. One branch has a stray double semicolon after the ValueMember assignment. It is harmless, and I'll leave it alone.

The other break is in the method that runs ERP_FieldEntity_Get through WSSynCaller.DirectQuery. It passes iError, strMsg and lErrorNo to ErrorPrompt, which no longer resolves. I'll route the call through ParseDBReturn with the arguments as (lErrorNo, iError, strMsg). The parameter order differs from the old call, so I need to check ParseDBReturn's signature before relying on it. I also need to confirm that it still shows the message to the user rather than just returning a status. The method goes on to return objDataView regardless, so the reporting must happen inside that call.

This fits a wider adjustment across the helper namespace. Elsewhere, computation delegates are being moved to handler types like GetComputeValueHandler and GetComputeTypeHandler. The login user ID now comes from AppConfig.Settings.LoginUserID, and default-value parsing casts its event args and calls TryGetSysVarValue. Nothing in this file depends on those renames directly. Still, the whole assembly has to build together, so I'll compile the project rather than just this file.

For tests, the first check is a clean build. Beyond that, a test should go through each non-default configuration value for all three settings and assert that the control ends up with the matching enTSTextBoxMemberType. This pins down the value alignment the cast depends on. It should also assert that Default still gives Text, Code or ID according to the branch, for both the control and the grid editor paths. Finally, a failing field-entity query should still surface its error message.